The XML-to-Excel mapping classes in XmlToDataSet do not line up with the runtime library the project builds against. They refer to the mapping runtime, its value types, its core functions and the trace-provider base class under a `Dalnezo` namespace, but the runtime the project uses exposes these under `Altova`. Until every mapping part refers to the right namespace, the project cannot build and no export runs. The export output itself must not change. For example, each row should still get the same fifteen cells, in the same order, built from the same attribute values.

The `MappingMapToExcel_file_5` partial class derives from `Dalnezo.TraceProvider` and imports `Dalnezo.Mapforce` and `Dalnezo.Types`. Inside the row enumerator, each of the fifteen states builds one cell with a fully qualified call to `Dalnezo.Functions.Core.CreateElement`. Each call gets the shared `elementName` and a fresh child sequence (`seq2971_seq_` through `seq2985_seq_`). That sequence pairs one attribute node from the closure with the shared `cellName` and `row`. The cause of the failure is simple: the runtime library these types and functions belong to lives under `Altova`, so every one of these references fails to resolve. The fix is the namespace prefix, not the logic.

The class is partial and is spread across several files, and each part names its base class. C# requires all parts of a partial class to agree on the base class. So `MappingMapToExcel_file_5` has to move to `Altova.TraceProvider` in every part at once. The same applies to the `_file_4` and `_file_6` classes and to the nested `Enumerator` types, which implement `Altova.Mapforce.IMFEnumerator`. A half-done rename simply trades one compile error for another.

I could avoid touching the call sites. One option is a per-file alias such as `using Dalnezo = Altova;`. Another is a small `Dalnezo` shim namespace that forwards to the real types. The alias would have to be repeated in every file, and it leaves a second, misleading name for the same runtime. The shim would create separate `Dalnezo` types that the runtime's own code never accepts, especially the `TraceProvider` base and `IMFNode` parameters. Renaming the `using` directives, the base-class names and the fully qualified calls directly is mechanical and leaves one name in the codebase. That name matches what the runtime actually provides.

Behaviour has to stay identical, so I am keeping every argument, state transition and `pos++` exactly as it is. State 1 uses `var2_create_attribute_qname`. States 2 through 15 step through `var5` to `var18`, skipping `var3` and `var4`. Case 15 sets `state = 0`, so the next `MoveNext` returns false and the row ends at fifteen cells. None of that depends on the namespace, and I should not be tempted to tidy it while I am in here. The existing comments about cell order and skipped fields stay valid as written.

The neighbouring files need the same treatment. `_file_6` has a ninety-two-state enumerator with the same `CreateElement` pattern. `_file_4` has a long constructor signature full of `Types.QName` and `Mapforce.IMFNode` parameters. Another part of `_file_5` has a long `CoreTypes` conversion chain that takes in `ParseDecimal`, `DecimalToULong` and `DoubleToString`. After editing, I need to search the whole project for any remaining `Dalnezo` references, including ones that are not qualified the same way. I also need to confirm that the runtime really exposes each referenced member, for example `CoreTypes.DecimalToULong` and `Functions.Core.FilterElements`, under the `Altova` names.

For verification, the first check is that the project compiles cleanly with no unresolved type or namespace errors. After that, a test should run the Excel mapping on a known input document and compare the output with a stored expected result. That test should confirm that each row from this enumerator holds exactly fifteen cells, in state order, each carrying the expected attribute value. It should also confirm that the enumerator ends after the fifteenth cell rather than looping. A spot check on the decimal-conversion chain with a non-negative amount would confirm that the renamed `CoreTypes` calls resolve to the same conversions.